The omni-force propulsion's max-speed cap rarely applies. With useMaxSpeed on, Seek and Arrive can exceed maxSpeed, while Smooth position steering gets trimmed even though it should grow with distance past maxSpeed. Limiting should apply everywhere except Smooth position steering.

Once velocity.magnitude exceeds maxSpeed, the outer test lets useMaxSpeed, or Arrive steering with a position input, through. The inner test then trims only when there is position input, no direction input and Smooth steering. That is the exact opposite of what is intended. Arrive never gets trimmed, since the inner test demands Smooth, and ordinary direction seeking with useMaxSpeed is never capped. The one case that should scale freely with distance is the only one cut back. The comment above the block describes this contradiction rather than justifying it.

I could reorder the branches, but the minimal fix is to negate the inner condition. Smooth steering from a pure position input is left alone and everything else the outer test admits is normalized and scaled to maxSpeed. I also drop the misleading comment. One edge case remains: Smooth with both position and direction input still gets trimmed. Tests should check that Arrive's goal velocity stays within maxSpeed far from the target and eases to zero inside movementTargetRadius, that Smooth's goal exceeds maxSpeed at distance, and that seek stays capped.